The Facebook share button builds its post text by going through a Boo scripting runtime helper. The helper is needed only to concatenate strings, yet it ties the C# script to the Boo runtime assembly. The share text should come out exactly as it does now, with plain C# and no Boo dependency.

In Start, FacebookButton fills the "name" and "description" entries of the share parameters. Each one is the literal "Just scored ", then the saved score read with PlayerPrefs.GetInt("score").ToString(), then a fixed suffix naming the game and listing hashtags. The joining goes through nested RuntimeServices.op_Addition calls. That is the only reason the file has a using for Boo.Lang.Runtime. Every operand is already a string, so the C# + operator gives the same text. That lets me drop the import and the runtime call entirely, rather than keep a wrapper around it.

The behaviour stays as the comment describes it: the score is read once at Start, and a missing key gives 0. I leave that alone. Other scripts probably use RuntimeServices in the same way and need the same treatment before the Boo assembly can be removed from the project, so that still needs a look. A test should check that both parameters equal the expected sentence for a known stored score and for a missing key.